In the question dialog, texts longer than one line are broken. On Mono the main question and the grey description do not wrap at the dialog's width. When either text needs several lines, its end can be clipped, the description can overlap the main text, and the OK/Cancel buttons can sit on top of the last lines. Long confirmations are common, for example voucher deletion. Both texts should wrap in full at the dialog's width, the description should sit below the main text, and the buttons should sit below both. A real click on Cancel should still close the dialog with Cancel.

Today QuestionDialog uses two plain AutoSize labels capped by a MaximumSize of 344 wide. That relies on AutoSize wrapping at MaximumSize, which Mono does not do. Only informationLbl has a SizeChanged handler. The handler lazily records diffHeight on the first resize as the form height minus the label height. It then resizes the form but never moves informationLbl when mainInfoLbl grows. So a long main text runs into the description, and the form's margin may already be measured after text has grown. The other dialogs (InformationDialog, WarningDialog and the timed warning) use the same "zero means not measured" trick.

I want fixed-width multi-line labels (BGMultiLineLbl at 344 wide) in place of the AutoSize ones. diffHeight gets measured in the constructor, right after InitializeComponent, before any text arrives. For QuestionDialog that is the height below informationLbl.Bottom. Both labels then feed one SizeChanged handler. It puts informationLbl 8 pixels under mainInfoLbl.Bottom and sets the form height from informationLbl.Bottom plus the margin. Keeping the existing button-centering code in that handler seems right. Measuring once in the constructor is the simpler, predictable choice. It also fits the other dialogs, which I change the same way, even though they only need the early measurement.

The existing test doesn't catch any of this. It reads MainInfoText and InformationText and calls PerformClick, which passes however badly the layout looks. The new test should use texts long enough to wrap over several lines. It should check what is actually in front on screen. For each label, I take the height TextRenderer measures for the text with WordBreak at the label's width, step 8 pixels up, and convert that to screen coordinates. That lands inside the last wrapped line. I hit-test there at Cancel's horizontal middle, then at Cancel's centre. I expect the main text, the description and "取消" in that order. A clipped label, an overlapping label or a button on top would each change one of the answers.

The click should also be a real input event at Cancel, not PerformClick, and the result must still be DialogResult.Cancel. The hit-test and click helpers in the test project still need a look to confirm they do a real screen hit-test and a real mouse click. The join failure message should say that the click failed to end Show.